Copying values between a view and its model fails when a target property is a nullable type such as int? or DateTime?. The conversion throws instead of filling the property. Copying from view to model also trips over null view values. Both directions should handle nullable targets. A null view value should simply leave the model value untouched.

In FillViewFromModel the non-null model value goes straight into Convert.ChangeType with viewProperty.PropertyType. In FillModelFromView the value read from the view is converted with modelProperty.PropertyType, and the doc comment openly says nulls reach ChangeType before the null check. ChangeType cannot target Nullable<T>, so any nullable property throws InvalidCastException. A null value headed for a value-type target probably throws as well. The fix is to convert to Nullable.GetUnderlyingType(type), falling back to the type itself when that returns null. A boxed T can then be assigned to a T? property through reflection.

On the view-to-model side I want to read the raw value first and skip conversion when it is null. The existing value != null check then stops the assignment. This means a null in the view never clears a model value, and I am updating the doc comment to state that. Tests should cover int-to-int?, string-to-int? and non-nullable targets, which must be unchanged. They should also show that a null view value leaves the model value unchanged and throws nothing.